The audio/HUD SDK tests build the menu scene's Menu by hand with a long block of reflection and stub setup. This duplicates the shared menu scene builder and can quietly drift from it, so the tests may exercise a Menu unlike the one the start actually produces. The shared builder can't be reused today because it always adds the mobile HUD, and these tests build their own level HUD. The tests should get the same Menu, mixer and input objects the start builds, without that HUD, while still choosing their own ad interval.

Today the test helper BuildMenu in AudioHudSdkTests creates MyInput and an AudioMixerMenu with its own clips and 0.5 volumes. It creates an inactive "menu"-tagged Menu with four silent AudioSources, then walks every public field of Menu by reflection to fill it with stub textures, skins, selections and child objects. It also patches controlsRect, the restart label, the segment-cuts camera and parent, and a credits translations prefab, and finally activates the object. The shared MenuScene.Build does the same job for the real start: it creates the Menu, the mixer with asset clips and MyInput, sets adTimeInterval to 600, activates the Menu, and also calls BuildMobileHud along the way.

The test can't simply call MenuScene.Build, because that also brings up the mobile HUD, and this suite builds a level's HUD through its own BuildHud. Two HUDs in one scene would probably leave the tests hitting the wrong MobileManager. That HUD call is what keeps this suite from reusing the shared builder.

I'll split the shared builder. A new MenuScene.BuildMenu holds everything Build did except BuildMobileHud, and Build becomes BuildMenu followed by BuildMobileHud. Callers of Build still get a Menu plus the HUD as before. The test helper then shrinks to calling MenuScene.BuildMenu and overriding adTimeInterval with its parameter, which defaults to 300. I prefer this to a flag on Build, since a separate method keeps each caller's intent clear. I also prefer it to keeping the reflection stubs, because those stay correct only by luck as Menu gains fields. I'll update the helper's comment to say it matches the start minus the HUD. The BuildHud comment line goes too.

A few details need checking. adTimeInterval is now set after the Menu has been activated inside the builder, not before. If Menu reads it in Awake, the override would come too late; if it is read in Start or later, it probably still takes effect. I need to look at how Menu uses it. The mixer's menuVolumes change from 0.5 to 1, and the clips come from Asset placeholders instead of named clips. Any test asserting a specific volume or clip name needs a look. The old helper also set masterVolume, the credits translations prefab with its TranslatableString lines, and the segment-cuts camera. I must confirm the shared builder supplies what credits and cuts code reads, or those tests may break.

The tests should pin down that the Menu built for them is the same object graph the start produces, and that exactly one MobileManager exists after BuildHud. The ad-timing tests should show that the passed adTimeInterval, not 600, governs when ads fire. The existing audio and HUD tests passing against the shared builder is the main check that nothing the old stubs provided has gone missing.